When a download for saving a copy fails, for example because the chosen folder does not exist, the download service still reports the job as Downloaded and records the failed destination against the file's url. A later preview of the same file can then be pointed at a file that was never written, instead of the preview copy that is already cached. A failed job should end in the Failed state and leave the existing cache record untouched, so previews keep working after a failed save.

In FileDownloadService.DownloadResource, the worker writes to a ".tp" file and catches any exception, logs it and sets State to Failed. Execution then continues, and the code after the task calls _fileRepositoryService.EnqueueNewRecord(url, Destination) and sets State to Downloaded whichever way the task ended. So a failure is overwritten by Downloaded, and the repository gains a record for a path that does not exist. That record probably shadows the earlier preview record when the same url is looked up again. I plan to guard the record and the Downloaded state with a check that State is not Failed. The destination FileInfo is still returned either way, so callers can see it does not exist. That is simpler than rethrowing, which would change what callers get back.

While I am in the method I also want to fix two nearby things. The MoocFileServiceClient should be disposed with a using block. Progress should divide by downloadTaskModel.TotalSize, because fileStream.Position over fileStream.Length is always the bytes written over the bytes written. I still need to check that TotalSize is set for every job that reaches this path, since a zero would make Progress meaningless.

The new test should upload a file and fetch a preview. It then asks for a copy into a fresh Guid folder that does not exist, so creating the ".tp" file throws. It should assert that the returned file does not exist and that State is Failed. It should also assert that a second preview request resolves to the original preview path rather than the failed destination. The existing copy test switches to an upper-case "notes.PDF" so the path where ".pdf" is appended to the url is covered too.